The annual income transaction value report drops the paise from the closing amount. A closing amount of 25000.75 comes out as a whole number, so the report shows a wrong value. The closing amount should keep its fractional part end to end.

FillAnnulIncomeTranValue builds each AnnulIncomeTranValueSC from the DataTable rows. It reads NDEBITQTY, NCREDIRQTY and NCLOSINGAMT through BLLConverter.GetInt32, and the model declares NCLOSINGAMT as an int. That means any fraction in the closing amount is lost at the conversion, and the doc comment says as much. Quantities are whole units, so Int32 is reasonable for them. The closing amount is money, and truncating it is the actual fault. I'll leave the two quantity fields alone and fix only the amount.

For the fix I'll read NCLOSINGAMT with BLLConverter.GetDouble and change the model's backing field and property to double. Without the model change the assignment won't compile. Double fits alongside the existing converter helpers. I'll reword the summary so it says only the quantities are truncated. The existing test feeds 25000 and asserts 25000, which would pass either way. It should feed 25000.75 and assert that exact value comes back, so it pins down that the paise survive. Any report layout or consumer that treats NCLOSINGAMT as an int probably needs a look too.